The project settings and project-splitting code no longer builds against the current shared library. The INI file class it reads settings from now goes by iosoIniFile. Some helper calls in the same code pass their bool flag by a parameter name that probably no longer matches the library. Other files in the namespace have similar breaks. I want this code to compile again without any change in behaviour. Settings should load from INI sections exactly as they do now, and the save-by-task and save-by-studies paths should still freeze and unfreeze notify events.

The nested loader is a family of private static Load overloads, plus public LoadHistogram, LoadXYPlot, LoadObjectives and LoadMatrix. Each takes the INI file object, a section name and a target settings object, except one marker overload that takes a fore and a back marker. Every Read passes the current value as its default, so a missing key leaves the setting alone. Section names nest by suffix: a graph settings object under "G" reaches "G_Histogram" and from there deeper sections such as the axis label font. All of these are typed against lornetroIniFile. In the library they build against, that class is probably now iosoIniFile, so every signature fails to resolve.

The fix is to retype the first parameter of every overload to iosoIniFile. I am not adding an adapter or alias for the old name. The overloads call one another heavily: nmAxis reaches lines, divisions and labels, and nmGraphSettings fans out to the four public loaders. If any single signature kept the old type, the call chain would either fail to resolve or bind to the wrong overload. So every one of them changes in the same pass, public ones included. I still need to check whether anything outside this class calls the public loaders with the old type.

The second break is the named arguments. AddToLog is called with bOutput: false, and FreezeNotifyEvents with bFreeze: true and false. The library's parameter names probably differ now, and a named argument whose name does not match is a compile error. I am switching these to positional arguments rather than guessing the new names. The risk is that a positional bool only means the same thing if the flag still sits in the same position. Before committing, I need to check that the second parameter of AddToLog is still the output switch, and that FreezeNotifyEvents takes a single bool whose true means freeze. If either signature gained or reordered a bool, a positional call would compile silently with the wrong meaning.

Behaviour has to stay as it is. SaveNewProjByTask and SaveNewProjByStudies freeze events before the try and unfreeze in finally. That means events are unfrozen even when a save, load or copy throws, and the only change there is how the flag is passed. The fallback branch that logs "Сюда попадать не должно!" keeps passing false and still returns a copy of the active project cut down to one task. The new file names keep their current forms: a one-based task suffix, and "_ParamStudies" for the studies split.

The same library update breaks other files in the namespace. In the serialize helper site, AfterOperation compares against nmSerializeDirection.Load, and that value probably now goes by Deserialize. Its meaning does not change: it reacts only to a failure while loading. nmCalcProtocolPointCln is a CollectionBase, so foreach with var over it gives object. Callers that write foreach (var call in ...) and use point members need a typed GetEnumerator that yields nmCalcProtocolPoint from List. Further files will need the same kind of adjustments, and I will let the compiler list them.

The tests should pin down a few things. First, loading from an INI file that lacks some keys leaves those settings at their prior values. Second, nested sections are read from their suffixed names, for example the histogram X-axis label font from "G_Histogram_AxisX_Label_Font". Third, both save paths leave notify events unfrozen after a thrown exception. Fourth, a failed load of EnumParams is still handled in AfterOperation under the renamed direction value.